The test browser helper can't yet drive the staff pages well enough to test them. Tests need to call the name-suggestion web service with a JSON body, read a label's text such as the current page number or total pages, count how often something appears in a page, and follow postback links like LinkButtons or tree nodes by their visible text. Without this, the staff-management and leave pages can't be covered.

The helper can already GET a path, collect the form's fields, submit with Post, and raise a postback with Event given a target and argument. The new staff tests need four more things. The first is posting JSON to an asmx endpoint, which I handle with a StringContent in UTF-8 with "application/json", sent through the existing http client and Read. The second is reading a Label's rendered span. WebForms mangles ids with container prefixes, so I match any id ending in the given one and take the text up to the next tag, HTML-decoded so Chinese text and entities compare cleanly. The third is counting literal occurrences in Html, with the text escaped so characters like "?" in "PermissionsEdit.aspx?ID=" aren't treated as regex.

The fourth is following a link by its visible text. Rather than make each test dig the target out of the page, I find the __doPostBack call whose quotes are rendered as &#39; and whose anchor text matches exactly. Then I pass its target and argument to Event, so field changes still apply. The capture groups stop at "&", so any target or argument containing one wouldn't match. If nothing matches, the event is posted with empty values, and a test should catch that by checking the resulting page.